The table content control reads the query's title through attribute names that no longer match what the AtlasCommon library exposes. The control should compile against the current library again and keep showing the saved query's title next to the table caption.

Right now the control labels the table with the value of _query.Attributes[AtlasQueryAttributeName.Title]. It also imports a CyriRen.Atlas40.AtlasCommon.Exception namespace. The library's attribute names seem to have moved to a different scheme. Other controls being updated alongside this one now use ReportTitle, SAVEDQUERYLOCATION, IGNORE_VALIDATION and QueryType.None. So Title probably no longer resolves here. I'll switch this read to ReportTitle, as the form and upload designer controls do. That way the key this control reads matches the key those controls write when they save the query title.

On imports, I'll drop the Exception namespace and add CyriRen.Atlas40.AtlasCommon.AxType, which the other controls also import. I should check that nothing else in this file still uses the Exception namespace. This read uses the indexer, not TryGetValue, so a query saved without a title would throw instead of falling back. This change doesn't alter that behaviour. A test should confirm that a query whose ReportTitle is set makes lblTitle show STR_TABLE_TITLE, then a colon, then that title.